If the PLC background worker hits an exception, for example when a subscriber's OnChange handler throws, the worker dies silently. Nothing reports that the link is lost, and Close() (and probably Unsubscribe()) can hang forever waiting on a worker that is already gone. An exception in the worker should instead raise the error event, and Close() should still return and clean up the port.

Today Close() calls CancelAsync and then sleeps in a loop while mRunning or backgroundWorker.IsBusy is true. DoWork clears mRunning itself only on its normal exit path. When an exception escapes DoWork, the BackgroundWorker catches it and stores it for RunWorkerCompleted, but nothing is attached to that event. mRunning stays true and Close() spins indefinitely. No error event fires either, so the user never learns the connection is dead. The port is also left open, because the worker normally closes it itself.

I will handle RunWorkerCompleted, and when e.Error is set I will clear mRunning and raise OnErrorEvent. I prefer this to wrapping all of DoWork in a try/catch, because the worker already hands me the exception there and the normal exit path stays untouched. The completed event runs on the thread pool here, not on a form thread. If the InvokeForm has already been disposed, OnErrorEvent could throw, so I swallow that. I also need to register the handler in the initialization code. The comment in Close() should say its port check now also covers a port left open after an exception. The test should make OnChange throw, then expect "power up", "change 100 0" and then "error", and then confirm that Close() returns.